Callers of getMinLoginTimeFromAttendanceLog_Shift and getMaxLogoutTimeFromAttendanceLog_Shift cannot call them the normal way, with no argument or with only a shift line. The only public form also takes a trailing flag that stays hidden from the editor. The class also lacks the static pre/post event delegate fields that the wider build expects. The result is that callers and event wiring do not compile or cannot reach these methods. Both methods should be callable with the shift line left optional, and the class should expose the expected delegate hooks, matching the sibling classes being updated alongside it.

Right now each of the two shift methods exists only as the form marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). It takes an MPAttendanceShiftLines plus a bool e whose DefaultParameterValue is true. C# does not honour that attribute-based default on its own, and it does not turn the shift line into an optional argument. So a caller that omits the shift line, or passes only the shift line the way X++ allows, finds nothing to bind to. The flag appears to tell the body whether the shift argument was really supplied or should fall back to its default.

I will add two thin DebuggerHidden overloads for each method rather than change the signature of the hidden form, because other code probably binds to that exact signature. The parameterless overload passes default(MPAttendanceShiftLines) with true. The single-argument overload passes the caller's shift line with false. That keeps the "value was defaulted" meaning intact. The other classes in this change use the same pattern, for example validateWrite, validatePledge and CreateFilePerSponsor, so the convention stays uniform. The main edge case is the parameterless path. A null or default shift line must still reach the body with e set to true, so that the body's default handling runs rather than treating the empty buffer as a real argument.

The class also needs public static XppPrePostDelegate fields. Going by the other classes, which each gain two or four, this one needs six: kiw, kix, kiy, kiz, kjc and kjd. They are probably referenced by generated pre/post handler registration elsewhere, and that still needs a check. A test should confirm two things. Calling each method with no argument should give the same result as calling the hidden form with a default buffer and true. Calling it with a shift line should match calling the hidden form with that line and false.